The firmware update screens refer to the product types and flash targets under names that no longer agree with each other. One form uses Loco, Walk_C and Loco_S, others use RENRITRO_Loco10, RENRITRO_3pro, RENRITRO_Emulator or KDP. Targets are named RENRITRO_Ankle, RENRITRO_Hall, ANKLE_L and similar. Because of this, the update code does not line up with one shared definition. I want every screen to use one consistent set of names for the three products (loco, loco_s, walk_c) and their ankle/foot, waist/hall and receiver targets. Each product must keep flashing the same firmware files as it does today.

This form does two things with the device type. It decides which sensors go into devices_ready_update, and in the update thread loop it calls MotionDriver.Firmware_Update for each sensor with a firmware target and a pair of files. Today it tests ComUtility.RENRITRODevice against RENRITRODeviceType.Loco, Walk_C and Loco_S. It passes targets such as RENRITRO_Ankle, RENRITRO_Hall, RENRITRO_Receiver, RENRITRO_S_Ankle, RENRITRO_S_Hall and RENRITRO_WalkC_Foot_Sensor. The sibling forms use other names for the same concepts: RENRITRO_Loco10 and RENRITRO_3pro, RENRITRO_Emulator and KDP for the label text, and ANKLE_L as a target. Sensor types also differ, with L, R, W and BTR. These names cannot all refer to one enum definition.

The root problem is that no single canonical naming exists. I am settling the product enum on loco, loco_s and walk_c. Firmware targets get a product prefix plus the physical part: Loco_Ankle, Loco_Waist, Loco_Receiver, Loco_S_Ankle, Loco_S_Waist, Loco_S_Receiver, Walk_C_Foot, Walk_C_Hall and Walk_C_Receiver. The old "Hall" names for Loco were always paired with the Firmware_file_waist_* files, so naming them Waist makes the call site read as what it is. Walk C keeps Hall because its files are the hall files.

I could keep the old members as aliases or mark them obsolete, which would let every form keep compiling unchanged. I don't want that. Aliases keep the ambiguity alive, and the whole point is that a reader can tell which product a branch belongs to. A single rename is also a mechanical edit in each caller, with no change to control flow. Replacing the names with raw integer casts would be worse still.

Behaviour in this form has to stay identical apart from the names. The Left and the second ankle branch both still flash through the ankle target with the same ankle files. The foot_sensor_type, hall_sensor_type and receiver_sensor_type values of 1 and 2 still choose between the plain files and the _V2 files. The shared branch for loco and loco_s that fills in Device_Name stays shared in both places where it appears. Version gating is untouched: a major version of 0, or a status other than 1, still leaves the sensor out. A device type matching none of the branches still adds nothing. The First() call on devices_ready_update still depends on the list being non-empty, as its comment says.

Other code has to move with this. The enum definitions in ComUtility and MotionDriver need the new members. The firmware-check form switches its sensor types to LEFT_FOOT, RIGHT_FOOT, WAIST and RECEIVER. The label form maps loco, walk_c and loco_s, where it used to test RENRITRO_Emulator and KDP, so its branches now fire for real products. I still need to check whether any code persists these enums by name, through ToString or Enum.Parse in settings. It also needs a look whether the numeric values of the enum members shift, because MotionDriver may send the firmware target value to native code or a device.

A test should pin down the mapping for each product and sensor. For loco, the ankle, waist and receiver must reach Loco_Ankle, Loco_Waist and Loco_Receiver with the Loco files. Loco_s should do the same with its S targets and files. For walk_c, both type 1 and type 2 paths must pick Walk_C_Foot, Walk_C_Hall or Walk_C_Receiver with the right V1 or V2 files. The test should also check that the integer values of the firmware target enum are unchanged.